Saving a client with some optional fields left empty (nickname, notification email, merchant id, and so on) does not store those fields as empty. Instead the stored procedure either substitutes its own default or rejects the call because a parameter counts as missing. Updating a client with no registration date behaves the same way. Blank optional fields should be saved as NULL on both create and update. Separately, client data-access calls leave database connections open when something fails partway, which can exhaust the pool under errors. Connections should always be released.

Create and Update in the client data class build every optional parameter the same way: if the model property is null, they hand AddWithValue a plain null. The comments there already say what that means. SqlClient treats a parameter whose Value is null as not supplied, so the stored procedure falls back to its declared default, or raises an error when that parameter has no default. The effect is that a client created or updated with, say, no Apodo or no idMerchant does not end up with NULL in that column. It gets whatever the procedure decides, or the call fails outright. That is the bug users see.

The fix is to send DBNull.Value whenever the property is null, so the procedure receives an explicit SQL NULL. I keep the existing ternary shape and only change the null branch to (object)DBNull.Value. The cast is needed so the conditional has a common type with strings and with boxed nullable values such as (bool?)item.Estado and (int?)item.IdUsuarioSistema. I could have switched to a helper or to the `(object)x ?? DBNull.Value` form used in a sibling class. But a minimal, uniform edit across every parameter keeps this file easy to compare with the others that change alongside it. The comments that describe the "not supplied" rule have to be rewritten to say nulls go as SQL NULL. Otherwise they would describe behaviour that no longer exists.

Some behaviour deliberately stays the same. Create still fills a missing FechaRegistro with DateTime.Now, so inserts always carry a date. Update still substitutes nothing, but a null date now reaches the procedure as SQL NULL instead of an omitted parameter. I need to look at PA_UPD_Clientes and PA_INS_Clientes. If any parameter default was acting as "leave the column as it is," an explicit NULL would now overwrite it. If that turns up, the procedure or the callers need attention rather than a return to plain null. Id in Update is non-nullable and is still always sent.

The second problem is connection handling. Each method creates a SqlConnection, opens it, and relies on a Close call at the end. Any exception from ExecuteReader, ExecuteNonQuery or reading the result set skips that Close, and the connection is never returned to the pool. Declaring the connection with a using declaration in Create, Update, GetAll, GetById and GetByIdUsuario disposes it on every exit path. That needs C# 8 or later, so I should confirm the project's language version. The existing con.Close() calls are harmless to leave in place. Disposing the connection also ends any open reader on it, so I am not adding separate using blocks for the command and reader in this pass.

Other data classes in the same namespace follow the same pattern: plain nulls into AddWithValue and undisposed connections. They get the same treatment so the whole layer behaves consistently. The datos SAP class and the client-movements class have comments that describe the old null behaviour, and those need updating too. Any caller that relied on procedure defaults for unset fields probably needs checking.

A test should create a client with each optional field null and confirm that the call succeeds and the columns read back as NULL. It should also confirm that a null FechaRegistro on create is still filled in. A second test should update a client with FechaRegistro null and confirm the column becomes NULL. At the parameter level, it is worth asserting that each null property produces a parameter whose Value is DBNull.Value. Finally, forcing a failure mid-call, for example by pointing at a missing procedure, and repeating it many times should not exhaust the connection pool.